Callers that only know the current session cannot look up a single stock position or read the available Tora asset figure without supplying server-specific details. I want simple lookups for a position by security and exchange, with an optional investor, and for available funds. Screens need these values.

The class already has a server-aware position lookup that returns the first match or null. What it lacks is a lookup keyed only on investor, security and exchange. The position model probably exposes both the investor-scoped and the cross-investor FindPositions overloads, so I plan to branch on whether investorID is null or empty. An empty investor searches across all investors and returns the first hit. An empty or null list returns null rather than throwing. I also want a getter returning assetModel.GetToraAsset().AssetAvailable. The name GetGetToraAsset is odd, and I am keeping it as it is. The sibling adapters gain matching serverless overloads, such as GetAsset(), CalculateHuanQuanKeYong and IsSKStockInit, so these lookups line up with them.

The getter dereferences the result of GetToraAsset without checking it. Whether that asset can be null before login still needs a look. Tests should pin down three cases: an empty investorID routes to the cross-investor search, a given investorID filters by investor, and no match yields null.